On devices whose system locale uses a comma as the decimal separator, such as German or French, cauldron tiles are placed and scaled wrongly, or parsing fails outright. Their position and scale come from string fields written with a dot. The tile layout should come out the same whatever the device's regional settings are.

When a tile is laid out in CauldronViewController, the tile's X and Y strings are turned into a Vector3 position and ScaleX/ScaleY into scale factors, with a default of 1.0f when a scale is null. All four values go through float.Parse with no format provider, so they use the current thread culture. Serialized data like "1.5" is written with a dot. Under a comma-decimal culture that string either throws a FormatException or reads the dot as a group separator, giving something like 15, so tiles end up in the wrong place or at the wrong size.

I'll pass CultureInfo.InvariantCulture to each of the four parse calls and add the System.Globalization import. I'd rather not change the thread culture globally, because that could affect number and date display elsewhere. The null checks and the 1.0f default stay as they are. Other float.Parse calls elsewhere in the project probably have the same problem and need a separate look. A test should set the current culture to something like de-DE, build a tile with X="1.5" and ScaleX="0.5", and assert that the resulting position and scale match the invariant values.